The return-from-issue info viewer is meant to show how many parts were returned, but today nothing on the return transaction gives that number. Receipts and adjustments have the same gap with their total cost. The parts-returned figure should be the quantity times the issue's parts per unit of issue, as the return page shows it.

The return transaction class has Quantity and FromTransactionNumber, the issue it returns against, but no value the page can bind for parts returned. The number depends on the unit of issue: a quantity of 2 in a UOI holding several parts means more parts went back. So I am adding a read-only computed property that multiplies Quantity by FromTransactionNumber.StockInformation.QuantityPerUOI. Deriving it this way keeps it in step with its inputs. A stored column would need a migration and could drift. It returns double, the type of the quantities, not the decimal used for costs. The receipt and adjustment classes get matching cost properties alongside this one.

The getter walks FromTransactionNumber and its StockInformation. If either is unset, it probably throws, so I still need to check that the viewer only reads it on a saved return. A theory test can pin this down. It opens an issue, saves a return with quantity 2, opens the info viewer and checks that ebPartsReturned is 2, next to the REC and ADJ cost boxes.